The GetBillView helper, which builds an import bill view for a given form and optional primary key, is harder to read than it should be. It has a cast that is probably unnecessary, a true/false ternary wrapped around a boolean test, and an unclear variable name for the bill view service. It should be tidied up without changing what it does.

Today GetBillView reads the Form from meta.BusinessInfo with info.GetForm() and then casts it with "as Form". That cast is probably a no-op, because GetForm likely already returns Form. I'll check the signature first, since dropping the cast only compiles if that is true. isAddNew is set with a ternary that yields false when pkId is non-null, not "0" and not blank, and true otherwise. That is just the negation of the condition, so I'll write it as a plain "!" on the same expression. The operands and their order stay the same, so null, "0" and whitespace keys still count as add-new.

The IBillViewService local is named ibll, which says nothing. I'll rename it to billViewService. The Initialize and LoadData calls, the reflection-created ImportBillView and the return value stay as they are. Nothing outside this method needs to change. A test should pin down that isAddNew is true for a null, "0" or blank pkId and false for a real key.